Generated XAML code builds control and data templates by calling constructors on the public WinUI DataTemplate and ControlTemplate types that take a resource owner and a builder delegate. Those builders use a materialization-settings type that is Uno-specific yet lives in a WinUI namespace. This puts Uno-only signatures on types whose public shape should match WinUI. The Uno-specific pieces should come off the WinUI surface. Generated resource dictionaries and styles must still compile and create templates exactly as before: same owner handling, and a fresh template each time a getter is called.

Right now the generated resource dictionary code creates templates in two places. Style setters for TemplateProperty assign a new Microsoft.UI.Xaml.Controls.ControlTemplate, built from __ResourceOwner_1 and a lambda. The Get_NN getters return a new global::Microsoft.UI.Xaml.DataTemplate from the same two pieces. Each lambda takes the owner it is handed and a root template id, and forwards both to a static Build_* method. That method then creates the matching nested builder type and calls Build on it. These are the Uno-only constructor overloads of the WinUI template types, so every generated file ties itself to them.

The need comes from the builder signature. The Build_* methods take a TemplateMaterializationSettings. As long as that type sits under Microsoft.UI.Xaml and the template constructors accept delegates over it, the WinUI types carry API that WinUI does not have. I am moving the settings type to Uno.UI, so the builder methods become global::Uno.UI.TemplateMaterializationSettings. Once I do that, the constructors that take such builders should stop being the entry point that generated code calls.

One option is to keep the constructors public but hide them from IntelliSense. They would still be real public API on a WinUI type, and user code could still bind to them. I would rather route creation through a factory that lives in Uno's own helper namespace: global::Uno.UI.Helpers.MarkupHelper.CreateControlTemplate and CreateDataTemplate. That frees the constructors to be narrowed later without touching the emitted call sites again. The generator already names most things with global::, so the new calls are fully qualified too. They do not depend on any using directive. The added using Uno.UI.Helpers.Xaml is probably just part of the header the generator writes for other helpers, such as SetterExtensions, which the other files call.

Behaviour has to stay identical. The owner passed to the getter must become the template's owner, so resources referenced inside the built content still resolve against this dictionary. The builder lambda must still run only when content is materialized, possibly once per element. Calling a getter twice must still yield two distinct instances that share one builder method. So each factory is a thin wrapper that constructs the template and must not cache anything. The lambda shape, with its __ResourceOwner_2 and __rootTemplateId_ parameters, stays as it is, so the builders see the same arguments as before. A null owner should pass through untouched, as it does today.

This is more than one emission site. The ControlTemplate path sits in style setters, and the DataTemplate path in keyed resource getters. There is also an items-panel builder, Build_ResDicΞ24_StyΞ3_Set_ValΞ0_ItePanTem, so the ItemsPanelTemplate creation probably needs the same treatment; I still need to look at where it is emitted. The generator templates for both the WinUI and UWP flavours need updating. So do the Build_* parameter types in every generated output, and every expected-output file that the generator tests compare against.

Tests should check that the generator emits the factory calls and no longer emits direct constructor calls with a builder delegate. They should also check that builder methods declare the Uno.UI settings type. At runtime, a test should confirm three things: the template a getter returns has the given owner; two calls give two different instances; and materializing content invokes the builder with that owner. Templates assigned through style setters should still apply to controls as before.